The window template list screen and the template add/edit dialog do not use the same names for picker mode, modification mode and object scope. The list asks for the Project scope, but the dialog only saves through the API when the scope is Application. As a result, templates added or edited from the list are probably never saved, and picker mode is tied to an unrelated master-detail value. I want the list to open the dialog in a way that saves to the catalog and to enter picker mode only when a selection is requested.

In OnNavigatedTo, the list sets IsPickerMode only when the request's PickerMode equals IsMasterDetail. That is a layout concept, not a request to pick something. AddNewWindowTemplate opens the add dialog with ModificationMode.IsInsert and ObjectScope.Project. The edit path passes IsEdit, Project and SelectedItem. The dialog's save routine calls the API only when Scope is Application, and for any other scope it hands the template straight back. Creation is gated on ModificationMode.New, which the list never sends. So the list and the dialog disagree, and the list's requests probably skip persistence. The enums are being renamed to one shared set: Select, Create, Edit and Catalog. I will change the list to use those values instead of adding a mapping between the old names, so the dialog's Catalog/Create check matches what the list sends.

The add request constructor now takes an explicit third argument, so create passes null because no template exists yet, and edit passes SelectedItem. The existing behaviour after editing stays as it is: a null result still means the dialog closed without saving, and the list is left alone. Every other PickerMode value must still show the plain list. Other users of these enums and the view's selection handling need a look as well. Tests should check that IsPickerMode is true only for Select, that add sends Create with Catalog and null, and that edit sends Edit with Catalog and the selected item.